When a level ends, the cloud sync of the player's coin and hint totals writes whatever PlayerPrefs hold when the query finishes, not what they held when the sync started. Later local changes can leak into, or race with, the saved row. The upload should reflect the totals at the moment the sync is triggered. This applies across all level scripts.

In MyTouch167 the code builds a query on "UserDataTable" filtered by the current user's name and calls FirstAsync with a ContinueWith. Inside that continuation it reads PlayerPrefs.GetInt("coins") and "total_hint_used_count" and assigns them to total_coin_count and total_hint_used_count before SaveAsync. The continuation runs later, when the query completes, and probably not on Unity's main thread. So the values depend on timing and can include changes made after the trigger. Reading PlayerPrefs off the main thread is probably also risky in Unity. I'll read both ints into locals just before FirstAsync and have the lambda capture them. That is simpler than restructuring the async flow. I'll update the comment to say the totals are the ones stored when the query was sent.

The same pattern is repeated in many MyTouch scripts, so each one needs the same edit. The remaining files still need to be checked. A test should change PlayerPrefs after the query is issued and confirm that the saved row holds the earlier values.